Several places build file paths by gluing a folder and a file name together with a hard-coded backslash. This covers the scale folder (DosyaYoluTerazi), where parked sales are saved per employee and recalled, and the CallerLogs folder under the program path. When the configured folder already ends with a separator, or uses a different one, the resulting path is malformed or inconsistent. Parking and recall can then miss files that really exist. Paths should resolve to the same file however the folder is written, and the existing file names must stay exactly as they are so saved data is still found.

Today the park-and-recall code writes and reads dtFisDetay to DosyaYoluTerazi + "\\" + EmployeeId + ".xml". The existence check, the merge-read before parking, the write, and the clear-then-read on recall all build that path by hand. The caller log path is SrvLib.ProgramPath + "CallerLogs\\" + day + month + year + ".xml". The same pattern appears elsewhere: the waiting-staff delete, the SS+device+reference receipt file, the barcode lookup and cleanup through FileList, and the XML settings reader in trexLib. That reader uses ProgramPath + "\\" + xmlfile, while the caller log code assumes ProgramPath already ends with a separator. Those two uses contradict each other, and at least one of them can yield a doubled or missing separator.

I'll route every one of these through Path.Combine. It inserts a separator only when one is needed, so a folder with or without a trailing backslash gives the same path. I prefer it to normalising DosyaYoluTerazi once where it is loaded, because it fixes each call site without depending on how every setting happens to be written. It is also a single idiom that can be applied uniformly across the files that share the pattern.

The caller log name has a trap. In the old expression, the leading string turned the whole thing into string concatenation. As a separate Path.Combine argument, DateTime.Today.Day + DateTime.Today.Month would become integer addition. I'll call ToString() on Day so the name stays the unpadded day-month-year string. The existing collision between dates, such as 1/12/2024 and 11/2/2024 both giving 1122024.xml, is a separate matter from this change. The Directory.Exists and CreateDirectory calls beside it still concatenate ProgramPath + "CallerLogs". I need to confirm ProgramPath ends with a separator, or that folder and the combined file path will disagree.

Other edge cases: Path.Combine treats an empty first argument differently from the old code. The old code produced a path rooted at the drive ("\\id.xml"), while Path.Combine returns a bare relative name. The barcode lookup guards with String.IsNullOrEmpty, but the employee park/recall paths probably need a look for an unset DosyaYoluTerazi. If the second argument were rooted, Path.Combine would discard the folder. EmployeeId is numeric, so that cannot happen there, and the receipt names are built from fixed text and numbers. The barcode text comes from user input, though, and deserves a thought. None of the read, merge and remove-IMAGE behaviour changes.

A test should pin down a few things. DosyaYoluTerazi with and without a trailing backslash must resolve to the identical file for park, recall and delete. A parked file written under the old scheme must still be found. The caller log file name for a given date must be unchanged, with no numeric addition. The settings reader in trexLib must still locate its XML when ProgramPath has a trailing separator.